Entity status checks across the domain model use a mix of unrelated status enums, such as TrainingStatus.IsRequired, StatusType.Draft, DomainModelStatus.Active and EntityStatus.Normal. This makes it hard to tell what a stored Status value means. Status comparisons should use one shared entity status vocabulary consistently, so that filters for live records agree everywhere.

In this fetcher, the lookup that supplies referenced curriculum names takes the first of the employee's Trainings whose Status equals RelEmployeeTraining.TrainingStatus.IsRequired. The relation must also match the training's InternalId and have a non-null curriculum. Other fetchers do the same lookup against RequiredTrainingStatus.Required or (int)StatusType.Draft. The same meaning is therefore spelled differently in each place, and whether those values really line up needs a look. I will compare against (int)RelEmployeeTraining.EntityStatus.Active. This is the same shared value the other call sites are moving to as (int)BaseEntity.EntityStatus.Active, so every required-relation filter reads the same way. I am not adding a local constant, because that would only be one more parallel vocabulary.

The training-id match and the curriculum null and null-entity checks stay as they are. I still need to check that RelEmployeeTraining.EntityStatus resolves to the inherited BaseEntity enum and not to a separate nested type. I also need to check that relations already in the store carry the Active value. A test should confirm that an active relation with a curriculum is found, and that one with another status or without a curriculum is skipped.